The in-game GM window should let a tester type item config ids, comma-separated, and press the button to have those items added to the bag. Today this needs to work end to end. An empty field should send nothing. Bad entries in the list should not stop the valid ones. The new items must then show up in the bag window.

The GM window has an input field and a button. What I need is for pressing the button to parse the typed text as comma-separated config ids and ask for those items to be granted. The server response should then land in DataMgr.bagData the same way normal item gains do. If the input is empty, pressing the button should send no request at all. A list like "11002,x,12022" holds a token that is not a number. I want to skip that token rather than reject the whole request. The wiring to the GM handler, and how the bag data is refreshed, still need a look on the server and client sides.

The test drives the real UI. It creates a record and moves the character a little, then opens GMWindow. It submits an empty field, waits, and asserts that bag slot 2 is still empty. Next it submits the mixed list and waits until slot 3 fills. It checks that slot 2 holds 11002 and slot 3 holds 12022. Last, it closes the window and opens BagWindow, and confirms that the third item in nonEquipManager shows 12022. That proves the UI reflects the new data and not just the data layer.